Two dialog forms in memdb.controls each carry their own copy of the same keyboard-shortcut handling for their buttons. The two copies should become one shared routine, so that the shortcut behaviour is defined in a single place and stays identical across dialogs.

In this form's constructor, KeyPreview is on, and the KeyDown lambda searches _Buttons with FirstOrDefault for a button whose ShortcutKey is not Keys.None and equals e.KeyData. If that button exists and is enabled, the handler sets e.Handled and calls PerformClick. Another form has the same block, except that it first filters _Items with OfType<button>(). Keeping duplicated logic like this invites drift. I am moving it into a static PerformShortcut on the button class, which takes an IEnumerable<button> and the KeyEventArgs. Accepting an enumerable lets the other form keep its OfType filter at the call site. A static method on button, rather than a shared base form, keeps each form's own collection type unchanged.

Behaviour must stay exactly as it is. Only the first matching button is considered, so a disabled first match blocks a later enabled one with the same key. Keys.None must never match, and e.Handled is set only when a click happens. System.Linq is no longer needed here. A test should check that an enabled match clicks and sets Handled, that a disabled match does neither, and that an unassigned key does nothing.